Validating a StationModelForMobile currently fails because of how its two Guid properties, Guid and MandatorGuid, are checked, so station data from the mobile side cannot be validated properly. The Email check can also take far too long on some long, invalid addresses. Validation should run cleanly for the Guid fields and finish quickly for any email input, while accepting and rejecting the same addresses as before.

Guid and MandatorGuid are typed as Guid but carry a MaxLength attribute. MaxLengthAttribute only understands strings, arrays and collections, so validating a Guid value with it probably throws an invalid-cast error rather than producing a validation message. A length cap on a Guid also makes no sense, since its textual form has a fixed length. I'll drop MaxLength from both properties. The "No HTML allowed!" RegularExpression on them stays; that attribute works on the value's string form, so it still runs. Wrapping the Guids in strings just to keep a length check would be needless churn for callers.

The Email pattern has a nested quantifier, (?:\.([a-zA-Z0-9-]+){2,})*, which matches each dot-separated label of two or more characters but gives the engine a huge number of ways to split a label. On a long input that fails near the end, backtracking can blow up. Rewriting the label as \.[a-zA-Z0-9-]{2,} keeps the same accepted set, including the two-character minimum per label, with a single way to match. Tests should check that a model with valid Guids validates without throwing, that typical valid and invalid emails give the same results as before, and that a long malformed email is rejected promptly.